In UIManager, the two rewarded-ad display listeners are named incentvizedListener and incentvizedListener2. The names are misspelled and say nothing about what each listener rewards, so it is easy to attach the wrong one before showing an ad. Please give each a name that matches its purpose, free gold or revive, without changing how ads behave.

UIManager keeps two HZIncentivizedAd.AdDisplayListener fields. Awake assigns a delegate to each, and the comment on the fields says the plug-in keeps only the last listener, so one of them is set right before each show. The first is built in the region labelled "HZIncentivizedAd waiting". It is attached in the method near line 581, which probably handles the free-gold button. The second is built in the "HZrepos waiting" region and is attached near line 832, in what looks like the revive flow. The names incentvizedListener and incentvizedListener2 have a typo and an index suffix, so a reader has to open Awake to learn which reward each one grants. A mix-up at the setDisplayListener call would grant the wrong reward.

I'm renaming the fields to freeGoldListener and reviveListener and updating both assignments in Awake and both setDisplayListener calls. I'm keeping two separate fields and not folding them into one listener that branches on adTag, because both shows pass "default", so the tag can't tell them apart. Behaviour stays the same. The fields are private to the class, but I'll still search the project for any other use of the old names. A quick check should confirm that watching an ad from each button still grants its own reward.